The board code still depends on the external Hextension library, but nothing in this file needs it anymore. That dependency should go. The storage delegates that GameBox's sides use for elements and for groups also need short, readable names. Then presenters can be declared against them without spelling out the full generic storage delegate type each time.

GameBoxSettings holds each side's geometry, the element and group storages, and the selection. It still imports Hextension, and a neighbouring file still imports Hextension.Linq, though that file already pulls in System.Linq. I want those imports gone so the project stops leaning on that library. The two storage types, ElementsStorageType and GroupsStorageType, are thin subclasses of GameBoxStorage over ComponentElement and GroupOfElements with Transform. Anything that presents them has to name GameBoxStorage<…, Transform>.IGameBoxStorageDelegate in full.

I'll add two empty interfaces, IElementPresenter and IGroupPresenter, that just extend those delegates. This matches how the storage subclasses already alias the generic types. Once the Hextension imports are gone, any call to an extension from it, such as the CreateArea used by the new GameBox, probably has to resolve to a project-local version. That still needs a look. The test is simply that everything compiles without Hextension and the board still builds both sides.